The profile page's OnAppearing handler holds the fetched result from getUsers in a local called `alld`. The name says nothing about what the list holds, and the method reads it dozens of times, so anyone maintaining the page has to work out its meaning from context. I'd like the local to carry a clear, descriptive name for the list of users it holds, used consistently through the whole method. Behaviour must stay exactly as it is: same alert on failure, same image choice, same text in every label.

OnAppearing awaits getUsers(id) and stores the result in a List<Users> local named `alld`. If the call throws, the method shows a DisplayAlert with "Alert", "Error Occured", "Ok" and returns. Otherwise, when the list is non-empty, it uses element zero to pick the profile image. It picks "mprf.png" for a Male user whose profileUrl contains "prf", another branch for other genders, and the URL itself when it doesn't contain "prf". It then sets txt1 to the full name and fills a series of string locals with either the field value or "Not Given", before concatenating them into txt2 through txt7.

The problem is purely readability. `alld` is opaque, and because it is indexed as `alld[0]` in nearly every statement, the unclear name is spread over the whole method. Renaming it to `users` matches its type, List<Users>, and makes statements like `users[0].height` read naturally.

The code suggests a bigger cleanup. I could pull `users[0]` into a single local, or replace the many IsNullOrEmpty/else blocks with a helper that returns "Not Given". I'm holding back on both. That would change the structure of a long method with many string fields, and a typo in one field name there could quietly show the wrong value. A plain rename is a mechanical change with no behavioural effect, which is all this task asks for. Deeper refactoring can be judged separately.

The edge cases are the same before and after. The Count() > 0 guard still protects every index, and the catch still returns before the variable is read, so definite assignment holds. I'm leaving some things alone. Null fields such as profileUrl or gender are not checked today, and the image and text logic stays identical, misspellings in property names like relegiousInterest included. The rename must not touch the property names of the Users type, only the local. I need to make sure every occurrence is replaced, including the one inside the try, the Count() check, the image branches and the final concatenations for txt2 through txt4. Otherwise the file won't compile, because `alld` would no longer be declared.

Nothing else should have to change. The variable is local to OnAppearing, so no other member or file can refer to it. It's probably worth a quick search of the rest of the class for another local named `alld` in a separate method. That would be unaffected, but renaming it too would keep things consistent. A `users` name mustn't clash with an existing field, or it would shadow that field inside this method.

For verification, a build catches any missed occurrence. Behaviourally, a test or manual check should pin down that for a user with a "prf" URL and gender "Male" the image becomes "mprf.png". For a non-"prf" URL the image should be the URL itself. An empty height should give "Not Given" in txt2, and a getUsers failure should still raise the alert without touching the labels. An empty result list should leave every control unchanged.